The enum label extensions no longer line up with the domain enums. Several enum members now have new names. Environment's Prod is now Production. The Pro subscription level is now PRO. The periodicity members follow an EachWeek/Each2Months style. The culture members are lowercase fr and en, and the article header's NoHeader is now None. The label switches still use the old names, so the application layer does not compile. Each environment, subscription level, periodicity, culture and article header type should still resolve to the same localized label it showed before. No value should fall through to the "Unexpected …" exception.

The class EnumLabelExtensions turns domain enum values into localized strings. It does this with one switch expression per enum, and each one ends in a discard arm that throws NotImplementedException with an "Unexpected …" message. Right now the arms name EnvironmentEnum.Prod, SubscriptionLanrobexLevelEnum.Pro, the PeriodicityEnum members from Weekly through Every_12_month, CultureEnum.Fr and CultureEnum.En, and ArticleHeaderTypeEnum.NoHeader. Those names no longer match the enum definitions, so these arms are what break the build.

The new names are fairly consistent. The periodicity members now read exactly like the resource keys they map to: EachWeek goes to Periodicity_EachWeek, Each2Months to Periodicity_Each2Months, and so on. CultureEnum now uses lowercase fr and en, which matches two-letter culture names. That fits the new CultureHelper, which compares Resources_Strings.CultureName against "fr". It also fits UpdateOrganisationRequest, which carries a CultureEnum PreferedCultureEnum. Production and None are simply clearer, and PRO is in capitals. I am not sure why it was capitalized, but I follow the enum as it is.

My fix is to rename the arms and leave everything else alone. Each arm keeps the resource string it had. The renamed periodicity list keeps the same order, one member per label, from weekly through every 12 months. I am not adding a fallback, an [Obsolete] alias on the enums, or any reflection that builds resource keys from the member names. The periodicity names now invite that last idea, but an explicit switch keeps the compiler checking each mapping. It also keeps the loud exception for a value that truly is not handled, and a shared naming convention is not a contract I want to rely on. The SubscriptionLevel_Pro resource key keeps its name even though the member is now PRO, because renaming resource keys would ripple into the .resx files for no benefit.

There are edge cases outside this file to check. If the numeric values behind these enums changed along with the names, stored data and API payloads would quietly shift meaning. I need to look at the enum definitions to confirm only the names moved. If any of these enums go through a JSON string converter, or are stored as strings, the wire and database values change from "Fr" to "fr", "Prod" to "Production" and so on. That probably needs a migration or a case-insensitive read, and I still need to look into it. The exception messages interpolate the enum value, so they will print the new names, which only matters for logs.

The same renames likely need to be applied elsewhere too. That includes XAML bindings or converters that compare against these members, any seed data or tests that use Every_month or NoHeader, and anything that parses CultureEnum from a culture string. A project-wide search for the old member names should settle it. The converters and helpers being added in the app layer do not use these particular members, so I expect no change there.

A test should walk Enum.GetValues for each of the five enums and call the label method on every value. It should assert that nothing throws and that each result equals the intended Resources_Strings entry. It should also check that no two periodicity values share a label, so a swapped arm cannot slip through. For CultureEnum, a small check that fr yields Culture_Label_Fr and en yields Culture_Label_En pins down the lowercase change.